In the foot scene script, the private helpers that apply the chosen nail polish, bracelet and mehndi carry misspelled names ("NailPoloishChang", "BressChang", "MehndiChang"). These typos make the code harder to read and search. The names should be corrected in the same way as the hand scene script.

Right now FootSceneThree has three private helpers: NailPoloishChang, BressChang and MehndiChang. Each is called from a selection handler after it checks that the matching GameManager flag (b_isPolishSelected, b_isBressSelected, b_isMehndiSelected) is false and stores pItemNum in the index. The helpers then branch on that index. Nothing is broken. The names are just misspelled, and "Poloish" in particular makes searching for polish code unreliable. HandSceneThree has the same typos plus RingsChang and gets the same rename, which keeps the two scenes matching.

I'm only fixing the spelling of the verb and of "Polish". "Bress" is unclear, probably short for bracelet, but it also shows up in the GameManager fields b_isBressSelected and i_isBress. Renaming it would spread into shared state, so it stays. The helpers are private, so the only callers are probably the handlers in this class. I still need to check that no Unity event, SendMessage or Invoke refers to the old names by string, because the compiler would not catch those. Behaviour should not change. A quick check is that choosing each item still applies the right polish, bracelet and mehndi.